When a volume slider changes, the audio setting handler loads both the music mixer and the sound-effects mixer, even though only one of them is ever adjusted. Each change should load only the mixer for the setting being changed, so slider moves do less needless work.

Right now the method rounds the slider value, saves it to PlayerPrefs under the key, and then calls Resources.Load for both "Prefabs/Audio/Main Music" and "Prefabs/Audio/Sound Effects" before checking the key. Only one mixer gets used at most. For "Master Volume", and for any other key, neither mixer is used, yet both are still loaded. A slider can fire this often while it is dragged, so the extra lookups are pure waste.

I will move each Resources.Load call inside the branch that uses its mixer. That keeps the existing if-chain, paths, parameter names ("musicVol", "effectVolume") and level calculation as they are. I'd rather not cache the mixers in fields, since that changes the component's lifetime behaviour for a small gain. A test should confirm that each key still sets the correct mixer parameter, and that "Master Volume" still behaves as before.